Stamp files written by hand are misread when values are separated by a comma followed by a blank, such as size="300, 200", pos="10, 20" or color="0, 128, 255". The extra empty pieces change how many values the loader thinks it has, so sizes, positions and colours come out wrong. A blank colour attribute can stop loading with an error, and a colour value the loader cannot use wipes out the colour already set. Files that people naturally write this way should load as intended, and bad colour values should leave the existing colour in place.

Today every list-like attribute in XmlData is read with attr.Value.Split(delim), where delim holds a blank, a comma and a semicolon. Split keeps empty entries, so "10, 20" becomes three parts with an empty middle one, and the doc comment on delim says as much. Most readers then branch on val.Length. For pos or offset the else branch reads val[0] and an empty val[1]. A three-value colour written "0, 128, 255" becomes five parts, and get_color picks its model from the count, so it probably reads it as CMYK and not RGB. The format is fine; the splitting is what goes wrong.

I want any run of delimiters to count as one separator, which is what StringSplitOptions.RemoveEmptyEntries does. Writing that option into each of the many call sites would be easy, but one corner breaks: an empty or all-blank value would then give zero parts. Several readers index [0] without checking, bolden and border-width among them, and they would throw where today they read an empty string. So I will add one small private helper, split, that removes empty entries and returns a single empty part when nothing is left. An empty value then takes the same one-part path it takes now, and every call site, get_color's own split included, goes through it so they stay consistent. The comment on delim should describe the new rule.

get_color also checks the first character with val.Substring(0, 1) after trimming. A colour of " " trims to an empty string, and Substring throws there, so loading fails. StartsWith("#") gives the same answer for non-empty strings and simply says false for an empty one, which then falls through to the split path and a single empty part.

Then there are the assignments of get_color's result. It can hand back nothing for values it refuses, probably when the part count fits no model; I still need to look at exactly which inputs. Today that null overwrites text colour, border colour, the image's mono, border and background colours. It is worse for rect and circle: right after the assignment the default-color handling sets s.border.color.kind, which would fail on a null. I will keep the previous value when get_color gives nothing. That also keeps the documented promise that default-color="true" only changes kind and either attribute order ends with kind COMMON.

Edge cases to think through are leading and trailing delimiters (" 10 20 " now gives two parts, not four), mixed runs like ";," between numbers, values made only of delimiters (one empty part, as an empty value), and "#" colours, which take the RGB branch before any splitting happens. Files written by the program itself probably use single separators, so they should read the same as before, and I should check that round-trips of saved stamps still match.

A test should load a hand-written stamp file using comma-and-blank separators: config size="300, 200" giving 300 and 200, pos="10, 20" giving 10 and 20, a text colour "0, 128, 255" read as RGB, "0.1, 0.2, 0.3, 0.4" read as CMYK, a blank colour giving gray 0 with no exception, and a border with default-color="true" plus a refused colour like "1 2" ending with kind COMMON. Running that for both rect and circle covers both border readers, and the test should also check that no message boxes were raised.